The edge blend output configuration code no longer compiles against the current generated serialization types. Its imports treat `EdgeBlend`, `EdgeBlend.Types` and `Screen.Types` as namespaces, but these are now nested types. It should build again and keep mapping edge blend and screen data as before.

Right now this file imports `Pro.SerializationInterop.RVProtoData.EdgeBlend`, `EdgeBlend.Types` and `Screen.Types` as namespaces. The serialization interop layer probably now exposes them as a message class with a nested `Types` class, the way protobuf C# output does. A namespace import cannot name a class, so the code that uses the nested types unqualified fails to resolve. I will switch these three imports to `using static`. That brings the nested types into scope and leaves the rest of the file alone. The alternative is to fully qualify every reference, which means much more churn for no gain.

The same switch is needed in the other files that import `Screen.Types`, `Recording.Types`, `Analytics.*.Types`, `Graphics.Types` and `Intrinsic.Types`.

The main edge case is name clashes. `using static EdgeBlend` also brings in that class's other static members and nested types. I keep the `Mode` alias pointing at `Pro.Entity.IEdgeBlend.Types.Mode`, because an alias beats the static import. I still need to check for other clashing names. The test is a clean build plus an edge blend config round-trip that gives the same results as before.